In the two loops that walk the uploaded revenue table and check each row, every column value is read with a (string) cast placed in front of the .ToString() call. ToString already returns a string, so the cast does nothing and only adds clutter. Analyzers flag it as a redundant cast. Please tidy these reads so the row handling is easier to read and the warnings go away. Behaviour must not change: the same seven values reach DoFinalDataBaseCheckUpdated, and the second loop still stops at the first row whose check fails.

In both loops, each DataRow gives seven columns: RevenueID, CategoryID, CategTypeID, LocationID, RevdespID, RevLocID and Amount. Each is read as (string)row["X"].ToString(). By C# precedence the member access and call bind before the cast. So ToString() runs on the object from the indexer, and its result, already a string, is then cast to string. The cast is a no-op. It does not mean the author wanted an unboxing cast on the raw field. If anyone ever "fixed" the cast's reach to cover only row["X"], DBNull or numeric columns would throw. So the clear thing is to drop the cast and keep ToString().

I am not switching to row.Field<string>() or using Convert.ToString(). Field<string> would throw on non-string columns like Amount, which is probably numeric. Convert.ToString would change nothing meaningful here, since DBNull.ToString() already gives an empty string. Keeping ToString() means nulls and numbers come out exactly as before. Amount in particular keeps its current culture-dependent formatting, which DoFinalDataBaseCheckUpdated presumably parses. Since var is used, the inferred types stay string, and the call to DoFinalDataBaseCheckUpdated keeps the same arguments in the same order.

Nothing else needs to change. The first loop still overwrites messageClass on every row, and the second loop still breaks when StatusId != 1. Those are separate matters and I'm leaving them alone. There is no logic to pin down beyond what exists. A regression test that feeds a table with a DBNull cell and a numeric Amount, and checks that the strings passed to the check match what is passed today, would confirm the cleanup is behaviour-neutral.